The relocalization safety logic misbehaves in two ways. If no floor-texture camera frame has arrived yet, the staleness check fails with a null reference instead of treating the camera as offline. And once the cart begins waiting to stop before it relocalizes, it never notices that it has stopped, because the speed it checks is never refreshed. The "wait for stop" message also repeats in a tight loop. Relocalization should start as soon as the cart actually stops.

At the moment the camera check reads `stat.ts` directly. When `stat` is null, probably before the first frame arrives, this throws instead of setting `isCamStop`. I'll make a missing `stat` count as camera offline alongside the 500 ms staleness rule. The toast that reports the offline duration also dereferences `stat`, so it needs a null-conditional. That means the elapsed value in the message may come out empty, which is acceptable for a diagnostic string.

The bigger problem is inside `LadderLogic.TriggerOnce`. The while loop keeps going while `l_step > 6`, but `actualSpeed` is sampled once before the loop starts. If the cart was moving at that point, `Math.Abs(actualSpeed) < 0.1` stays false forever. The loop spins on the else branch, calls `Chronicle.Toast` with no delay and never relocalizes. A second loop further down, which also sets `isRelocalized`, has the same stale read.

I'll resample `ActualSpeed()` at the top of each iteration in both loops rather than inventing a separate wait-for-stop helper. That keeps the existing structure, and the comment about the sampling has to be corrected to match. In the first loop's waiting branch I'll add a 500 ms sleep so it polls instead of busy-spinning. The second loop's else branch should get a look to see whether it needs the same throttle.

Tests should check three things. A null `stat` sets `isCamStop` without throwing. A cart that is moving when the loop starts and then stops triggers a relocalize request. While the cart keeps moving, the first loop polls at a bounded rate instead of spinning.